In the form component's delete handling, the local that holds the object fetched for deletion is named `obj`. The name is vague and makes the nearby comments harder to follow. It should get a descriptive name that matches its type, with the comments updated to match and behaviour left exactly as it is.

When `SPSDataEngineSchemaReader.ObjectTypes` contains the type id, the code fetches the object with `ObjectRequest.GetSPSObject(typeId, objectId)` into a local called `obj`. It then sends `EventService.Instance.SendOnDeleteEvent` unconditionally, even when the object is null, and calls `Delete(transaction)` only when the object is not null. The name `obj` says nothing, and the comment explaining that a null can reach the event refers to it by that name. I'll rename it `spsObject` after its `SPSObject` type and fix the comment so it names the new identifier.

This is a pure rename. The null-tolerant event, the null check around `Delete`, and the recording of deleted objects must all stay unchanged. The local is confined to this block, so nothing else should need editing, though I'll check that the name doesn't shadow or collide with anything in the enclosing method. No new test is needed. The existing delete tests, including one where the object is missing, should still pass.